Two player commands that end up doing nothing still wipe the undo history. Clearing an import/export slot that holds no good relays and runs as a normal undo step. A culture power that is refused, for example rallying outside the proper region, also takes a step. Either way the player loses the ability to undo an earlier real action, such as a city rename. A no-op should leave the undo history untouched.

Right now CommandClearImportExportGood goes straight to RelayCommand and then issues the command, whatever is in the slot. So an empty slot, or a missing entry from city.GetTradeEntry, still produces a command that ends the undo history. The cheapest fix is to look at the entry first and return early when it is null or its GoodsType is empty. Nothing is captured or relayed in that case. For CommandUseCulture, the callback captures undo state for the player and for the target data before it calls UsePower. Its boolean result is thrown away, so a refused power still leaves captured buckets and counts as a terminal step. I can't know ahead of time whether the power will be refused, so the check has to happen inside the callback.

The plan is to keep the ACommand that IssueCommand returns in a local. When UsePower returns false and undoMan is non-null, I call ClearUndoState on CurrentUndoIndex and set cmd.IsTerminal to false. That means ClearUndoState has to change from protected to public. I should still check that IsTerminal is read after the callback runs. Tests should pin two things. After a rename, clearing empty slot 0 must leave CanPotentiallyUndo true. A refused CP_RALLY through the command must leave CanPotentiallyUndo false.